The ad script keeps two AdRequest fields, one called request and the other called request1. The second name does not say that it is the banner's request, so it is easy to mix the two up. The banner request field should get a name that says what it is for, and ad behaviour should stay the same.

In AdsScript, the interstitial is loaded with request. Later, BannerAd is built as a bottom-positioned banner and loaded with a second AdRequest held in a field named request1. That request is built with the same builder chain and test device call. The only link between request1 and the banner is that it is passed to BannerAd.LoadAd in the setup code. Anyone reading or changing ShowBanner or the load logic has to work out which request belongs to which ad. I will rename the field to bannerRequest. I will keep request as it is, since it is the interstitial's only request and renaming it would spread the change further.

This is a pure rename. The builder chain, the test device ID, the ad unit string and the order of the load calls all stay the same. Both uses of the field sit in the setup method shown, so updating the declaration, the assignment and the LoadAd call should be all it needs. The field is private, so nothing outside the class can refer to it. A compile, plus a check that the banner still loads, covers it. There is no new logic to test.